The rotation handlers and the font check in the desktop editor are cluttered with casts that add nothing. `objeto` is cast to `BaseObject` just to read or write `Rotation`. A bare `null` is cast to `BaseObject` before it is passed to `FuenteAceptadaParaElTij`. This is part of a wider tidy-up of redundant casts across the desktop editor. The code should read plainly while the rotate +90/−90 cycles and the font-acceptance check behave exactly as they do today. The noise makes these handlers harder to follow and hides the casts that actually matter.

In the +90 and −90 handlers, the current rotation is read through `((BaseObject)objeto).Rotation`. One step of the cycle is applied, and the result is written back the same way. The add handler also writes it to `((BaseObject)obj).Rotation`. As long as `objeto` is already statically typed as `BaseObject` or a subclass, the upcast does nothing and can go. I still need to confirm its declared type. If it turned out to be `object`, the build would fail immediately, so the compiler settles that for me.

The subtler risk is member hiding. If some subclass redeclares `Rotation` with `new`, dropping the upcast would bind to a different property. I need to check that no derived type does this before calling the change behaviour-neutral. I am leaving the cast on `obj` alone, because that variable is probably typed more loosely and genuinely needs it.

The `(BaseObject)null` argument passed to `ctrl.FuenteAceptadaParaElTij` when nothing is selected has a similar concern. A bare `null` is fine if only one overload accepts a reference type in that position. If another overload exists with a different reference type there, the call becomes ambiguous and will not compile. So the compiler guards this too, but it still needs a look.

The same kind of clean-up is being applied elsewhere in the editor: image-object casts and `TextLiteralAplink`/`TextDateTimeAplink`/`TextCounterAplink` double casts. I should keep the edits consistent and avoid touching any logic. A test should pin down that four +90 clicks return an object to its starting angle. It should also check that a −90 click undoes a +90 click, for example Rotate_90 → Rotate_0. Finally, with no selection, the font check should still run with a null object and give the same result as before.